The debug menu test for game entries only checks that the auto-play toggle writes its PlayerPrefs value. The SKIP entry, which ends the song, has no test at all, because the test never prepares a real game scene. Both entries should be covered in a running game, so that a broken SKIP does not go unnoticed.

Today the test builds a bare world with Host.NewWorld and a GameLifetimeScope scene in GameUpdateState. It fills that scene with SceneBlanks.Fill, ticks once, and checks that the "チート/オートプレイ" entry is registered and that the auto-play toggle sets DebugAutoPlayMode to 1. Its own comment says skip is left out because it needs a prepared game scene. PlayTests already knows how to start a real song: PlayTests.Play sets up the chart and returns the FSM. The cleanest fix is to reuse that instead of building a second scene here. To do that, I make TwoNotes internal so this test can pass the same short chart, and I get the debug UI from PlayTests.Root rather than from the boot root.

The game entries probably only register once the FSM reaches the playing state. So I tick until currentState equals states[2], capped at 60 ticks so a stall fails quickly. Then I still check the "チート/オートプレイ" entry and the PlayerPrefs value. After that, I click "SKIP", draw, and tick once. The test then pins down that the FSM's current state is named "End", which means skipping really ends the song rather than just closing the menu.